Page-closing calls throughout the codebase, including LobbyManager's history and winner-lottery handlers, go through a class named `mn`, which tells a reader nothing. Call sites should name the page-management class meaningfully so readers understand what these lines do, with closing behavior unchanged.

In LobbyManager, HandleHistoryMessage and HandleWinnerLottery both begin by calling mn.bas(mn.sn), which probably closes a waiting page before handling the packet. The other UI code does the same: rule pages, seat pages, tips pages and the message box all close through mn.bas with a page identifier taken from mn or from UIGame6Config. Since the class name `mn` carries no meaning, the plan is to give it a descriptive name, PageManager, and update every caller. The members stay as they are, so bas, bax, bbb, zx(), bau() and fields like sn stay unchanged. That keeps this a pure rename with no change in behavior.

This touches many files, so any reference to `mn` that I miss will break the build. Game6's calls pass UIGame6Config constants rather than fields, and those constants stay as they are. The member names are still unclear, and renaming them belongs in a separate step. For testing, a clean compile is the main check. After that, I'll confirm that the history and lottery handlers still close the page named by sn.